The player's movement code keeps a leftover local name, obj_goto, while the related board scripts are moving to a consistent "a"-prefixed naming style. This cleanup should bring the Player script in line with that style, without changing how the player moves toward its go-to target.

In the player's update path, the code finds the grid clone by name and reads its BoardReality_Grid. It then fetches GetMyGoTo() into a local called obj_goto and returns early if it is null. Otherwise it steps the player toward that object's position on the XZ plane, keeping the player's own y, at Time.deltaTime * 10f, and turns to look at it. The name obj_goto is unclear and clashes with the other locals in the same block, such as aGridClone. The Target script is dropping similar names like obj_sp in favour of gameObject and aCell.

I'll rename the local to aGoTo, matching the aGridClone pattern. This is a pure rename inside one method, so the null check, speed, y-clamp, MoveTowards and LookAt all stay as they are. The only thing to confirm is that every use in the method is updated and nothing else in the file refers to the old name. A test isn't needed beyond checking that it compiles and the player still walks to the go-to cell.